The new-task screen crashes on open when the logged-in user is not among the store's still-valid credentials, for example when their own credentials have expired. It should open normally in that case, with no name found for them. Also, once the subject field gains focus, the view model never registers that it lost focus, so the subject focus state stays stuck on.

When the view model loads, it filters users down to credentials whose ValidUntil date is today or later. It then reads Names straight off the SafeFirstOrDefault match for LoggedUser.User.Username. If the logged user was filtered out, that match is null and dereferencing it throws. The existing comment even admits this. A null-conditional read keeps tmpUser null instead, and I update the comment to say so. I prefer this to throwing a clearer error, because an expired logged user is a real situation rather than a programming mistake. The code that follows builds the assignee as a zero-padded five-digit id, a dash and the name, and submission later takes the first five characters. That code still needs a look to see how it handles a null name.

For focus, the constructor creates the body lost-focus command, and something sets SubjectHasFocus to true, but nothing sets it back to false. The subject lost-focus command is probably declared but never assigned. I create it in the constructor, next to the body one, pointing at a handler that clears SubjectHasFocus. The view binding for it should be checked. Tests should load with the logged user expired and expect no exception and a null name, and should execute the subject command and see SubjectHasFocus become false.